BindDataModel's copied list drifts out of step with the bound ObservableCollection. Items inserted mid-collection end up at the end of the copy. Rebinding to a different collection also leaves the old one still pushing changes into the model. The copy should mirror the source's order, and only the currently bound collection should drive updates.

Right now BindData calls UnbindData(data) on the collection it is about to bind. That only stops double subscription when the same collection is bound twice. When a different collection is bound, the previous one keeps its handler, and its events still mutate this.list. I'll keep a reference to the bound collection in a field. On each bind I unhook that stored collection, falling back to the incoming data when nothing was bound yet, so the same-collection case still works. Then I store the new one.

The Add handler appends every new item with this.list.Add. That is correct only when the source appended. An Insert at a middle index puts the item at the wrong position in the copy. I'll insert at e.NewStartingIndex + i instead. That is valid because the copy starts out identical to the source and tracks it event by event. Whether the other cases, such as Remove and Move, respect indices still needs a look.

Tests should cover three things. Inserting at index 0 in the source should show up at index 0 in the copy. After rebinding to a second collection, changes to the first should not affect the model. Binding the same collection twice should apply each change only once.